In the reference dialog, the floor radio buttons (1st/2nd/3rd floor) do nothing. Picking a floor does not show that floor's ratios or highlight the chosen button. The Set and Back buttons also do nothing, so axis names entered in the grids cannot be applied and the dialog cannot be dismissed. These controls need to work again.

Radio１階_CheckedChanged and Button設定_Click hold the right logic. The first resets the three floor radios' FlatStyle and refreshes the display. The second walks the axis grids and writes the names. Neither method carries a Handles clause, and nothing else appears to attach them, so they never run. The same gap probably affects the form's Load, FormClosing, Resize, ListView1.ColumnWidthChanging and the calculation-mode radios in the other partial files, and those need the same fix. I'm adding Handles clauses rather than AddHandler calls in the designer or constructor. It keeps each wiring next to its handler, and the methods already take the standard sender/e signature.

One handler serves three radios, so it fires for both the unchecked and the newly checked one. The body has to tolerate that. Button設定_Click serves both Set and Back, so it must still tell them apart. Back should hide the form and leave SinData untouched, while Set writes the names. Tests should check both buttons, plus that picking Radio２階 shows TyokaKabeRituX(1) as "0.55" with Popup style.